The RSParser partial class no longer compiles against the current parser runtime. The base `Seq` helper, which reads comma-separated lists of names or of procedure parameter declarations, now takes its two result lists by reference instead of as outputs. The existing calls still pass them the old way. The file also carries `using` directives the code does not need. I want the file to build again with no change in behaviour. Name lists must still require at least one entry, and parameter lists must still allow empty parentheses, as in DROP PROCEDURE p(). Every dialect parser built on this runtime depends on it.

In this partial class of RSParser, two places call the base `Seq` helper. One reads a name list with `Tokens._COMMA` as the separator and a minimum of 1. The other reads `SqlParameterDeclarationValue` items with a minimum of 0, using `SqlParser.ProcedureArgumentsRecovery` and `SqlParameterDeclarationValue.Factory`. Both pass their result lists (`sqlNameList`/`commaList` and `declarationValueList`/`propCommaList`) with `out`. The runtime signature now expects `ref` for those parameters. The sibling parsers are moving the same way: the TSqlParser calls to `Seq` switch to `ref o2_, ref o2_2`, and other RS parser code switches `MλAlloc(out c)` to `MλAlloc(ref c)`. So the cause is a signature change in the shared runtime, not anything local to this file.

The fix is to pass the same variables with `ref`. The other arguments stay as they are: the `false` flag, the counts 1 and 0, the `int.MaxValue` upper bound, and the recovery and factory arguments. I won't wrap the runtime or add overloads. The rest of the codebase adopts `ref` directly, and a shim would only hide the mismatch. Because `ref` requires definitely assigned variables, I need to check that each list variable is initialised before the call, probably to default as elsewhere. The failure path also stays the same: `c.c.Rollback()` followed by `goto recover2`.

While I'm here I'll drop the `using` directives for the lexer, the ANSI lexer, the ANSI matcher namespaces and the static `RObjectConst` import. They appear unused, but I need to confirm that by building, since a removed static import could still be resolving some identifier. The two `FailTest` static imports stay, because `MλIsFail` comes from them.

Tests should pin the list semantics. A comma-separated name list yields n names and n - 1 commas, and an empty name list fails the statement. DROP PROCEDURE p() parses with zero parameters, and a bad parameter still goes through `ProcedureArgumentsRecovery`. Other calls to `Seq` and `MλAlloc` elsewhere in the project probably need the same treatment and still need a look.